The start window's dialog launcher doesn't list the job-property dialogs (copy print and the touch property controls) because the JobProperty project didn't build. Now that it does, those dialogs should appear in the launcher beside the other entries, so they can be opened and checked the same way as the rest.

The constructor calls AddEntries and then a partial method, AddJobPropertyEntries. Its doc comment says it exists because the factories live in PS.JobProperty, which didn't build. A partial method with no implementation compiles to nothing, so no job-property entries are ever registered. Now that JobProperty builds, the placeholder can go. I'll register the entries directly in AddEntries under a "JobProperty" group after the Printer entry, using the same Add(() => new Factory(...)) pattern as the others. Keeping a separate partial file that implements AddJobPropertyEntries would work too, but it keeps an indirection that only made sense while the project was broken.

Both CopyPrintFactory and PropertyControlsTouchDialogFactory take a JobPropsViewModel built over a DefaultJobPropsModel. Each gets its own instance inside its lambda, so the two dialogs share no state. That means adding the JobProperty namespaces, and this project probably needs a project reference to JobProperty, which still needs a look. If a partial-class file implements AddJobPropertyEntries, it has to be removed, or it will fail to compile once the declaration is gone. A test should check that both factories appear in the launcher and that each dialog opens.